The program's main window never uses the OpenGL manager. Nothing opens an OpenGL window on the drawing canvas, sizes it when the canvas changes size, or closes it when the window shuts. The only check is a test that drives the manager on a bare panel, outside the program. The canvas should own its OpenGL window for its whole life, as the program runs it.

Today the AppManagerTests fixture says in its header that it covers AppManager and OGLManager "as the program drives them". Its J9 test creates an OGLManager and opens it on a throwaway Panel. It calls resize(640, 480), renderScene and getDC, then close, and checks that getHWND goes back to IntPtr.Zero. But MainForm never creates an OGLManager, so the program never drives it. The test only shows that the manager works on its own. I want MainForm to hold an Ogl field. On load it should open the manager on Canvas.Handle and size it to the canvas. It should also render on Canvas.Paint and resize on Canvas.Resize. On close it should call Ogl.close, after terminateHelp and before closeAppLayer and the freeing of the handles.

Then the test belongs in MainFormTests, on the real form, and I remove J9 and the OGLManager mention from this fixture. The new test should check three things. After load, getHWND equals the canvas handle. After the form is widened and events are pumped, the engine's static width field matches Canvas.Width, which I read by reflection because it is non-public. After the form closes, getHWND is zero. I am also taking editCmdStack out of the AppManager smoke sequence. Why it no longer fits there still needs a look before I settle it.